The chart and drawing conversion code no longer builds. Several type names, including ChartOptions2, PrintQuality2, PaddingOptions, PatternFillStyle, DataOptions, SeriesEntry, BorderSet, DataPoint, GradientFill and ImageData, now exist in more than one namespace that these files import. The compiler cannot tell which type is meant.

These converters sit between the OOModels drawing model and the AutoIo models. They must bind to the right type, or chart import and export breaks. I want every converter, reader and builder to compile again and to refer unambiguously to the intended types. No conversion result should change.

The converters use short type names and rely on the file's using directives. ConvertGraphicProperties returns ChartOptions2. ParseHyperlinkKind returns PrintQuality2: none when the input is null, email otherwise. ParseTextureMode falls back to PatternFillStyle.pct5. ConvertGradientFill builds a DataOptions. ConvertAxisLabel builds a SeriesEntry. ConvertTextBulletColor and ConvertColorBand build PaddingOptions. ConvertGlossyFill builds a BorderSet. The logic in these methods is fine. The problem is that each short name has to resolve to exactly one type.

Those short names are now ambiguous. The types I mean live in GrapeCity.Documents.Excel.Drawing.OOModels. Types with the same simple names probably also exist in other imported namespaces, such as GrapeCity.Documents.Excel.AutoIo.Drawing and GrapeCity.Documents.Excel.AutoIo.Chart. DataPoint, for instance, exists in both of those AutoIo namespaces. So each use hits an ambiguous-reference error.

I could add a using alias per file, or drop one of the imports. Dropping an import would break the many other names these large converter files take from each namespace. Aliases would need names of their own and a mental lookup at every use. Writing the full namespace at each point of ambiguity is verbose, but it is local and explicit. It also leaves the rest of each file untouched. The same treatment fits the XML reader, the JSON reader and the series builder, so all the files can use it.

The ambiguity appears in more places than return types and constructors. It covers enum defaults passed to AutoIo.ValueConversions.ParseEnum, such as PrintQuality2.none and PatternFillStyle.pct5. It covers the generic arguments to SelectList, where SeriesEntry and DataPoint appear. It covers the Enum.Parse casts and typeof calls in the XML reader, and the int cast in the JSON reader. I have to catch each one, or the build still fails.

One hazard is a property in an object initializer that shares its name with a type. Examples are DataOptions in the marker-options initializer and ImageData in the PictureFill initializer. A property name is not a type reference. If a blanket rename qualifies it, the initializer stops being valid, so I need to check that those lines still compile. Return types must line up across files too. ConvertTransformData on the writer side takes the same OOModels ChartOptions2 that ConvertGraphicProperties produces. BuildSeriesDefinition should take the OOModels ExtensionPart. Some other files probably need the same qualification, and that needs a look once the build reports what is left.

First, a clean build with no ambiguity errors confirms the binding. Beyond that, tests should fix the behaviour that must not move. ParseHyperlinkKind should give none for null and email for any non-null string. ReadBlipCompressionState should still return email. ParseTextureMode should give pct5 for null input. ConvertGraphicProperties, ConvertGlossyFill and ConvertColorBand should return null for null input. A round trip of a chart with data labels, series entries and a pattern fill should also check that each converted object has the OOModels type or the AutoIo type, as intended.